The SHA-1 file hashing helper in QCloud.CosApi.Common creates a SHA1CryptoServiceProvider on every call and never disposes it. Hashes computed repeatedly during uploads leave crypto handles waiting on the finalizer. Each call should release its hashing provider when it finishes, and the returned hash should not change.

Right now the method builds a SHA1CryptoServiceProvider and opens a FileStream on the path with its quotes stripped. It hashes the stream, closes the stream, and turns the bytes into a hex string with the dashes removed. The provider is never disposed, so its native handle lives until the GC finalizes it. I wrap the provider in a using block around the existing try/catch, so the dispose runs on both the success path and the rethrow path. Wrapping the whole method body in a try/finally would do the same, but using is the shorter way to say it. The hex formatting stays as it is.

The file stream is still closed only on success. If ComputeHash throws, the stream leaks. I leave that for now, but it needs a look. The "throw ex" also resets the stack trace, and I leave that too. A test should check that a known file still produces the same uppercase hex digest without dashes.